Saving a brand-new employee type that has no creating account set inserts an empty row into the account table and links the type to it. Only accounts that were actually assigned should be saved; an unset link should leave no stray account records and keep fkCreatedByAccountId at 0.

In the Commit logic, when fkCreatedByAccountId is 0 the code checks fkCreatedByAccount != null and, if true, commits that account and copies its AccountId into the foreign key. My guess is that fkCreatedByAccount is a lazily populated accessor that returns an object even when nothing was assigned. If so, the null check is always true, so a blank tblAccount row gets committed and linked. The fix is to test the stored relation, Relation.fkCreatedByAccount, which is probably non-null only when a caller really set the account. I'm not removing the branch, because a caller who assigns a new account object before committing still needs it saved and linked.

The same accessor pattern probably appears in other generated Commit methods, and perhaps in the template that produces them. That needs a look so the fix isn't applied in one place only. The test upgrades a fresh database and commits an employee type with only a description. It then asserts that tblAccount is empty and that the reloaded type's fkCreatedByAccountId is 0.